One of the update wizard tests, the one that answers the first message box with No, writes out the whole walk through the wizard pages by hand. It does this because the shared helper that steps from the start page to Start Update cannot be told how to answer message boxes. The tests now hold two copies of the same page sequence, and a change to the wizard's pages would have to be made in both. I want every update test to go through the one shared walk while still choosing its own message box answers, and the helper's description to say accurately what it does.

Today RunUpdate builds a fixed list of steps. It waits for page 0, clicks m_btnNext, waits for page 1, clicks m_btnNext, waits for page 2, and continues from there. It runs the caller's onBackupPage step on the backup page, appends the caller's afterwards steps, and hands everything to Ui.RunWizard with an empty DialogResult array. So any message box that comes up during such a run has no prepared answer. The test that wants DialogResult.No cannot use the helper. Instead it calls Ui.RunWizard directly and repeats the page sequence itself: the three page waits and Next clicks, then m_btnNext, page 3, m_btnNext, and only then WaitForMessages(1) and its own checks.

The root cause is that the answers are fixed inside RunUpdate. That is the only thing stopping the No test from sharing the walk. The simplest fix is to give RunUpdate a DialogResult[] answers parameter and pass it straight to Ui.RunWizard in place of the empty array. I considered an overload that keeps the old signature and defaults to no answers. I prefer one explicit parameter: each caller then states what it answers, and the helper keeps a single shape. The existing callers pass a shared empty answer set, NoAnswers, so their behaviour should stay as before. The No test passes new[] { DialogResult.No } and a no-op Ui.Do(() => { }) for the backup page, because it never touched that page. Its afterwards steps reduce to WaitForMessages(1), the button-state capture and the cancel click.

The rewrite depends on RunUpdate's fixed steps, after page 2, being the same as what the No test wrote by hand: Next to page 3, then Next to start the update. I still need to read the rest of RunUpdate's step array to confirm this before I drop those steps from the test. I also need to check whether the no-op backup step changes the order in a way that matters. It only returns from a Ui.Do, so I expect it doesn't. The test keeps its try block around the run, and I leave that alone.

The doc comment on RunUpdate needs correcting too. It says the walk runs "until the finished message was answered". But the callers follow it with their own steps, such as WaitForMessages(1), so that wording was never right. I'll describe it as stepping through the backup page, where onBackupPage runs, to Start Update, with the afterwards steps following. Separately, the summary on Ui.Click explains why the click is posted to the message loop. It should say this is done so that a message box the click opens gets answered by later ticks after this tick has returned. That is the mechanism the answers depend on, and the old wording framed it only as a workaround for a timer that stops ticking.

On edge cases, the answers array is probably used in order, one per message box. The No test expects exactly one message before it checks the buttons. If RunWizard behaves differently once the array runs out, that would show up in the NoAnswers callers, whose behaviour should not change because they were already getting an empty array. A wrong helper sequence would show up as a timeout on WaitForPage or WaitForMessages rather than a silent pass.

For tests, no new test is needed. The refactored No test should still see the same m_btnNext visibility and m_btnCancel enabled state as before, and its later assertions should hold. The other callers (rows and progress, closing while running, backup unchecked, copy-stage failure) should pass unchanged, which shows that threading the answers through did not change their runs.